The record history window that opens from the generic edit form still loads through a per-record LoadData call. The activity-log-by-record list is now a general list that holds log entries for every record. The history window should open showing only the log entries for the current record, so users see that record's history and not everyone's. If loading fails, the form should still be discarded and the user told.

Today the history sub-form, m_frmHistory (an FrmActivityLogDetailsByRecord), is handed DetailRecordGUID through LoadData. That entry point no longer fits: the list form is probably now loaded like other search-driven lists, through LoadList with a set of model-state items, and by itself it would show log rows for every record. So I need to pass criteria that narrow it to this record. I'll build a Search.Group with a single item, RelatedGUID from Schema.View.UserActivityLogRecordDetailList equal to the record GUID with DbType.Guid. I'll wrap it in a UniqueModelStateItem keyed "SearchController_SearchGroup", because that is presumably the key the list's search controller reads its starting group from. I still need to check that key name against the search controller, since a mismatch would quietly show the unfiltered list.

I'll put this in a small shared helper next to the open routine rather than inline, because it only depends on the GUID. The failure path stays as it is: if LoadList returns False, the form is disposed, the field is cleared and ShowDetailsAltFormFailed runs. A test should open history for one record and confirm that only rows whose RelatedGUID matches appear, including a record that has no log entries, which should give an empty list rather than everything.